The gameplay overlay file and many others in the Chicken project import namespaces they never use. This clutters the headers, hides real dependencies and causes unused-import warnings. Only the imports the code needs should remain, and the build and behaviour must not change.

The gameplay overlay file imports Chicken.Gamer, Jalnonor.Games.Common.Helpers, the ScoresManager namespace, Chicken.Achievements.Data, MovingBlocksLibrary, Chicken.Cloud and Chicken.UserControls.Animations, and its code appears to use none of them. It does seem to use a type from Jalnonor.Games.Common.UserControls without importing that namespace, so it probably resolves the type some other way today. I will drop the unused imports and add that one namespace. The platform-conditional block under WINDOWS_PHONE7 stays untouched, because its usings only matter in that build configuration.

The same cleanup runs across many files. In one of them, dropping the Chicken.Strings import means the Strings.Strings and Chicken.Strings.Strings references shorten to plain Strings.X, and that form needs a check that it still resolves to the same class. Another file picks up Chicken.Textures. The main risks are an extension-method namespace or an alias removed while still in use. A full build of every configuration, including the conditional symbols, is the test that counts, since there is no runtime behaviour to pin down.